When a goods item is printed through a print format made in the print designer (issue 25, B07), a field set to show its label should print that label next to its value. Today the test only checks that the item's text reaches the printer. It never checks a field whose label is switched on and whose label colour was never chosen, which is the normal case for a freshly made format. Users need labelled fields to appear on paper. The end-to-end test should also prove that the label text reaches the printed page along with the item's name.

The test AGoodsItemIsPrintedThroughAFormatMadeInThePrintDesigner inserts one control row into t_pnt_ctl_base for format B07. The row is a TextBox bound to FName, with an empty FLabelText and FShowLabel set to 0. It then prints a new "Caliper" item and looks through recent PDFs in the folder with pdftotext, accepting any page that contains the item name. So labels are never exercised. A row written by the designer with the label on but no label colour stored is probably where printing goes wrong: either nothing is drawn or the draw fails on the empty colour. The render path needs a look, and it probably has to fall back to a default colour when none is set.

I make the test's control row carry a real label, N'字段：', with FShowLabel at 1. I leave the colour column out of the insert so it stays unset, which is the edge case I care about. The text is non-ASCII, so it also checks that the label survives through the font and into the PDF text layer. It has to be an N'' literal so the database keeps it intact. I extend the comment above the Fact to say that the label's colour is left unset, so the intent stays clear.

For the assertion, I read pdftotext's output once into a local and require both Item and "字段：" in the same file's text. The Printed flag and the polling loop stay as they are, so an unrelated PDF holding only one of the two does not pass. The failure message now says the item was not found with its label, so a missing label is reported clearly. The precedence of OrElse and AndAlso gives Printed OrElse (both found), which is what I want.